The thermal measurement preview's export action needs to keep compiling and behaving the same while the desktop view models are tidied for the new desktop test project. The export still has to open as a single-measurement export for the previewed detail.

The preview's export handler puts the previewed detail's MeasDetailId into a list. It then builds an ExportMeasurementViewModel with a default ExportMeasurement and passes `singleExport: true` by name. It shows that as a dialog and disposes it afterwards. The file also imports ZenmeRex.Desktop.ViewModels.MeasurementDetailViewModels. Nothing in this handler uses that namespace, so it is probably a stale import. Other view models are getting the same using cleanup and constant renames, so this file should follow suit.

Naming the argument ties this call to the constructor's parameter name. That name is probably changing or already differs in ExportMeasurementViewModel, so I'll pass true positionally as the third argument. The flag and its value stay exactly as they are. Renaming the call site to whatever the parameter is now called would be the other option, but it keeps that coupling. Before I drop the import, I still need to confirm that nothing else in the file resolves through it. A test should check that exporting from the preview opens an export dialog with single export enabled for exactly the previewed MeasDetailId.